The grid designer no longer matches the current table and drop-down API: it relies on table and drop-down members that appear to be gone or renamed, so it probably fails to build. The designer's toolbar and its "retrieve structure", "retrieve fields" and "clear child tables" commands should keep working the same way as before.

The designer decides whether to show the extra "Self-Referencing Binding..." toolbar button by calling UseSelfReferencingBindings() on the selected GridEXTable. It refreshes a drop-down's structure through DropDownDesignMode when that is set, and otherwise calls RetrieveStructure(false). It repopulates a table with RetrieveColumns() and empties it with ClearChildTables(). Those helpers probably no longer fit the table and drop-down classes, so I am moving each call to what those classes now offer. The self-referencing check becomes the IsSelfReferencingTableInternal property, and field retrieval becomes RetrieveFields(). Clearing goes through ChildTables, cast to Janus.Data.JanusCollectionBase so that the base Clear() is reached; the collection's own surface apparently does not expose it directly, which I still need to confirm. For the drop-down, I drop the design-mode branch and always call RetrieveStructure(false) after rebinding, because a separate design-mode path is no longer something I can call.

I need to check that IsSelfReferencingTableInternal gives the same answer the old check did, so the button still appears exactly for self-referencing tables. I also need to check that clearing through the base collection still raises the change notifications the tree refresh depends on. Tests should cover the button count for self-referencing and plain tables, fields appearing after retrieval, ChildTables being empty after clearing, and the drop-down's columns after rebinding.